Merging an updated exe.config into the user's current one folds repeated, unkeyed elements together. A second dependentAssembly redirect, or a second dllmap, ends up merged into the first one that is already there and is lost. New entries like these should be added alongside the existing ones, and merging again should change nothing.

Today findMatch picks a key or name attribute when the incoming element has one. Otherwise it takes the first child of the same tag name. That works for appSettings entries and for single sections such as startup. A dependentAssembly has neither attribute, since its name sits on the nested assemblyIdentity. A dllmap carries dll rather than key or name. So a new redirect for B matches the existing one for A and is merged into it, and a new gdiplus dllmap lands on the user32 one.

I could try to work out an identity for each kind of element, such as assemblyIdentity/@name or dll. That means special-casing each schema. Instead, I treat an unkeyed element as repeated when more than one sibling of that name exists on either side. For those, a match needs the same OuterXml. An identical entry is then reused, and any other entry gets added beside the existing ones. When there is exactly one on each side, the old first-by-name behaviour stays.

The test should check that both redirects (A, B) and both dllmaps survive. It should also check that two bindingRedirects remain, and that a second DoUpdConfig returns 0, so that equal content really does match.